In the DbCheck journal message query, the DSR identity criterion offers a "not equals" operator that opens the DSR object editor adapter. That editor is built for choosing objects, so the operator should be "value in list". Users should be able to filter DbCheck journal entries by several DSRs at once, the same way they can in the card format error, reader and door formats.

The DbCheck format builds its query expression with an "ObjectIdentity" criterion captioned by the MessageTypeQuery_DSR resource, typed as System.Guid. That criterion carries two operator definitions. Equals goes to DsrCustomGuidEditorAdapter, and NotEquals goes to DsrCustomObjectEditorAdapter. The trouble is the pairing. The object editor adapter is the multi-object picker, so hooking it to NotEquals offers an exclusion over a single value through an editor meant for a list. The operator this editor fits is QueryOperator.ValueInList.

The card format error format has the same criterion, and the reader and door formats use their own Guid/Object adapter pairs. All of them move from NotEquals to ValueInList together, so I make the same one-token change here and keep DbCheck in line with them. The Equals/GUID editor definition stays as it is, and so do the DbCheck code criterion with its EnumEditorAdapter and the resource-key lookup. I am not adding a third operator to keep NotEquals, because the other formats drop it too and the object editor has no single-value meaning. Two things still need a look. The adapters are named only by type-name strings, so I should confirm DsrCustomObjectEditorAdapter still resolves. I should also check that the journal query backend evaluates ValueInList over a Guid column; any saved queries that use NotEquals on this field probably need attention too. A test should pin that the DSR criterion exposes exactly Equals with the GUID adapter and ValueInList with the object adapter.